In the inspection overlay, the NG colour, the "display line" checkbox and the colour for the other frames and guide lines do not follow what the user sets on the settings form. The drawing code still reads these from the main form, but these settings are now probably kept on the settings form. As a result, changing the NG colour, toggling guide lines, or choosing a new frame colour does nothing to the overlay. The overlay should follow the settings form, so that operators see the colours and guide lines they chose when judging results.

The drawing routine in this part of FrmMain reads three kinds of setting through the default instance My.Forms.FrmMain. At the top it reads the NG colour's B, G and R bytes from Pic_NGColor.BackColor. It checks da_chkDispLine.Checked before drawing the ellipse around the line intersection. It checks the same box again before the position-correction guide lines. Both the intersection circle and the guide pen take their colour from pctWakuColor_Others.BackColor. So all of these settings are taken from the main form.

The cause looks like an incomplete move. Other FrmMain code already reads settings through My.Forms.FrmSettings, such as txtKekkaFilePath when the result table is saved. That suggests these controls now belong to the settings form. Any copy of these controls still left on FrmMain would keep its designer defaults and never receive what the user picks. The fix is to read Pic_NGColor, da_chkDispLine and pctWakuColor_Others from My.Forms.FrmSettings in all three places. The logic, pen widths, ellipse geometry and dash behaviour stay as they are.

One option is to cache these values in InspectionEngine.CommonParams, the way the network camera URL and credentials are read. That would decouple drawing from UI controls, and it would probably be the better design in the long run. It would also mean adding fields, persistence and sync code, and this routine already reads waku_left and similar values from InspectionParamsList while reading colours straight from controls. Another option is to replace My.Forms.FrmMain with Me. That would not help, because Me still reads the controls on this form. So I keep the existing style and only point it at the correct form.

There are some edge cases. Touching My.Forms.FrmSettings creates its default instance if it has never been opened. In that case the values are the designer defaults, or whatever the settings load at construction, and I should check that the saved colours and checkbox state are loaded into that instance when it is built, not only when the form is shown. If FrmSettings is ever opened as a separate New instance rather than the default one, the user's edits would land on a form this code never reads. The code that opens it still needs a look. If this routine runs off the UI thread, reading control properties across threads carries the same risk as before. The change does not make that better or worse.

I also need to search the rest of the project for other references to My.Forms.FrmMain.Pic_NGColor, da_chkDispLine or pctWakuColor_Others and repoint them. If FrmMain still has these controls in its designer with no remaining users, they should probably go so they cannot be read by mistake again. Handlers wired to them, such as colour pickers or the checkbox change event, must live on FrmSettings.

A test should set a distinctive NG colour on the settings form, run an inspection that fails, and check that the NG pixels in the overlay use those exact R, G and B values. With da_chkDispLine unchecked, neither the intersection circle nor the guide lines should be drawn. With it checked, both should be drawn in the pctWakuColor_Others colour. Changing that colour between runs should change the drawn colour.